The UI container name "UIContainer" is written as a string literal twice in AppState's uiContainer getter, once for lookup and once for creation. Other magic values are scattered through the project too. The name should live in one shared configuration place, so the lookup and the created object can never fall out of step.

The uiContainer getter first tries Camera.main.gameObject.FindChild("UIContainer"). If that returns null and forceCreateUIContainer is set, it creates a new GameObject("UIContainer") parented under the main camera. The two literals must match exactly. If someone edits one and not the other, the lookup never finds a created container and, with forceCreateUIContainer on, each access made while the cached field is null spawns another container under the camera.

The project is already moving hard-coded values into AppConfig: the portrait suffix in InfoButton, the push init wait threshold, and the default product and company names in AppSettings. I'll follow that pattern and make both sites read AppConfig.nameUIContainer rather than keep a private constant in AppState. That puts the name next to the other shared settings. The AppConfig value must stay "UIContainer", or containers already placed in scenes under the camera won't be found. Other places that search for "UIContainer" by literal probably need a look too. A test should check that the getter finds an existing child with that name and that a created container gets the same name.